The licensing tests' fake host still records every clipboard write and every opened URL in two lists. Once the current-licence-view test is folded into the unverifiable-stored-key test, nothing will read those lists. The fake should carry no unused state that misleads readers.

Today the fake host adds each WriteClipboard text to Copied and each OpenUrl address to Opened. As far as I can tell, the only reader is CurrentLicenceView_StoredKeyRetyped_IsNotShownAndRenewLinkCarriesNoKey. That test is going away. Its useful check, that CurrentLicenseExpirationText stays null, moves into the single fact that replaces the two-case theory for a stored key that cannot be verified. After that, the two lists are write-only. I could keep them in case a later test wants them, but unused recording suggests coverage that does not exist. So I'm making both methods empty bodies and dropping the two fields. The fake still implements the host members the view model calls.

Written stays. Its recording list is part of the same fake, and it is probably still read by tests that check what gets stored, so it keeps recording. Before removing the fields, I need to search the test project for any other reference to host.Opened or host.Copied, because one would stop the build. No new test is needed. The check is that the suite compiles and the merged fact still asserts no expiration text and nothing licensed.